The host tool runner crashes on bad input instead of saying what went wrong. An unrecognised PaintBucket flood mode throws from enum parsing. A malformed CloneStamp source point, such as a missing comma or non-numeric parts, throws while parsing integers. An EraserEx start point outside the image fails while sampling the pixel. A PaintingBrush texture that cannot be loaded just gives a bare "No tool" message. I want each of these to fail cleanly, with a line on stderr naming the tool and the offending option, so scripted runs can report the problem and carry on.

Right now the PaintBucket branch calls Enum.Parse on the option whenever it is non-null, so a typo throws. The CloneStamp case splits the option, or a default built from x - size and y, on a comma and feeds both parts to int.Parse, assuming there are exactly two. EraserEx samples its colour with org.GetPixel(x, y), which throws for coordinates outside the bitmap. When Brush returns null, the caller prints "No tool: " plus the tool name only. That hides which option was rejected, which is usually the actual mistake.

For PaintBucket I keep CONTINUOUS as the default. I build the brush only when the option is absent or Enum.TryParse accepts it. Otherwise I print "No tool: " with tool=option and return null, matching the caller's null convention. For CloneStamp I parse with int.TryParse and also require exactly two parts, so "5", "5,6,7" and "a,b" all give null rather than an exception. Brush's caller then reports it. I extend that caller's message to append "=option" when an option exists. For EraserEx I switch to Utility.GetPixel(org, x, y). It probably clamps or guards the coordinates, but I still need to check how it treats out-of-range points. I also want a "Cannot read: " line when a texture path is given but MyImage.FromFile yields nothing, so the user can tell a bad path from a bad tool name.

The CloneStamp case needs care. The TryParse declarations and the texture check have to sit as ordinary statements before the object initializer. The texture check also needs to refer to a variable that is definitely assigned in that case. Tests should cover several things. An invalid flood mode returns null and names the option. A valid mode and a null option both still paint. CloneStamp gets malformed, too-short and too-long point strings. The default clone offset still works without an option. EraserEx gets a point at and beyond the image edge.